The pipe listener's background thread brings the process down when named pipes are unavailable, for example under Mono, and goods lookups by code still query the old ClassGoods cache. A pipe failure should only be logged, Start should stay retryable, and lookups should use the goods cache.

Start sets started to true and runs StartInternal on a background thread. The thread body has no guard, so if the kernel32 pipe calls fail (there are no such pipes under Mono) the exception is unhandled on a background thread and takes the process down. I wrap the thread body in a try/catch that writes the exception through AddinConsole.FileLog.Write and clears started. Wrapping only the Thread construction would not catch anything that StartInternal throws. Clearing the flag matters because the early return in Start would otherwise block any later attempt. One edge case needs a look: started is reset from the worker thread without a lock, so a Start call that races the failure probably just sees the old value.

The code lookup in the request handler still reads MemoryCacheType.ClassGoods. The Find for case 1 goes by NominalExchangeCode, and the default branch selects on SecCode. QuoteCategoryManager and the other callers now use MemoryCacheType.Goods, so both lookups switch to that. I still need to check that the Goods table has a SecCode column. Tests should cover two things: a thrown StartInternal is logged and leaves started false, and a code query resolves against Goods.